The slip search form still refers to the shared globals, control helpers and definitions under names the common library no longer uses: AppGlobals, ControlDefaults and AppDefinitions. The other forms are moving to that library's own modules and base form, so this form has to follow or the project will not build. Please point every such reference at the library's current module names. Nothing the user sees should change. Window position, size and state, the saved column widths, the dropdown key handling and the initial business-unit selection should all keep working as they do now.

This form reaches shared state in three places. It reads and writes its settings file through AppGlobals.gstrMyPgIniFullPath. Its KeyDown handlers ask ControlDefaults.GetCustomControlIsDroppedDown whether a combo is open. At load it compares gunyKNSK_INIT_JIGYOU with AppDefinitions.genmKnskInitJigyou.LoginJigyou. The same kind of work is under way in CustomerEntryForm, ProductionInputForm and TotalSummaryForm. There the globals are reached as FK01, the definitions enums as FKDef, combo helpers as FK04, the slip-type lists as FK07, INI helpers as Com05, and the forms inherit FRM_COM01_001. Once that happens, the older names in this form probably no longer resolve, and the project fails to compile.

The cause is naming, not logic. So the fix is to qualify the same members through the library's own modules. AppGlobals becomes FK01, ControlDefaults becomes CtlDef, and AppDefinitions becomes FKDef. Member names stay exactly as they are: gstrMyPgIniFullPath, GetCustomControlIsDroppedDown and genmKnskInitJigyou.LoginJigyou. I could instead keep thin alias modules under the old names that forward to the new ones. I'd rather not. It leaves two names for one piece of global state, and the sibling forms are already being moved straight to the library names. Doing this form the same way keeps the codebase consistent.

Behaviour has to stay the same. The Disposed handler still calls SaveColWidth first when m_sIniSectionNm is not empty. It then writes WindowState, GamenLeft, GamenTop, GamenWidth and GamenHeight, all inside a Try whose Catch swallows errors. SaveColWidth has no Try of its own, so an error there still skips the window values that follow it. That ordering is not mine to change here. The column-width read keeps its rule: a width applies only when Com05_IniGet returns 0, the value is numeric, and it is at least 5. Keys are still built from C_COLWIDTH plus the name of the WarehouseSlipLookup.colIdx_FK03Nsk enum member. Renaming that enum is out of scope, because it would orphan widths users have already saved.

Several calls stay unqualified: Com05_IniSet, Com05_IniGet, FK04_GetComboSelectIndex, gunyKNSK_INIT_JIGYOU and gstrInpJigyou. They resolve through imports or module scope today. That is worth checking after the rename, since TotalSummaryForm has to write Com05.Com05_IniGet explicitly. I also need to confirm that CtlDef exposes GetCustomControlIsDroppedDown with the same signature. The sender is passed as Object, so an overload difference would only show up at compile time or run time. I should also confirm that FKDef.genmKnskInitJigyou has the same LoginJigyou value, so the comparison with gunyKNSK_INIT_JIGYOU keeps its meaning.

Beyond this file, any other reference to the old module names elsewhere in the project has to move too. That includes designer partials of this form and whatever sets its base class. Otherwise the build stays broken. Whether this form's base class changes like the others probably needs a look at its other partial files.

For tests, the first check is that the project compiles with no reference to AppGlobals, ControlDefaults or AppDefinitions left in this form. Then a settings round trip. Open the form, resize and move it, widen a column, and close it. On reopening, the same section and keys should be in the same file, and the saved values should come back. A width under 5, or a non-numeric entry, should still be ignored. The KeyDown handlers for cboJigyou, cboNskKbn and txtInpmanCd should act only when the control is not dropped down. Under LoginJigyou, cboJigyou should start at the login business unit. Otherwise it should start at the blank index 0.